When a log is put back into the multi-log ahead of the logs already there, its graph line is added at the end. The graph lines then no longer follow the log order, so lines and logs do not match. Line i should always draw log i, whatever the insert position.

Today LogPlot_Attach always calls GraphLines.Add(), so the new line goes to the end of the graph's line collection whatever the log's position in MultiLog.Logs. Appending new logs works fine. A log inserted at index 0 or in the middle leaves its line last, and the line order stops matching the log order. The fix is in the attach handler. If e.ItemIndex is before the last slot, I take the new line out and put it back at that index. I also give it the Order of the line now at that spot, so it sorts together with the line it goes before. I could change to an insert-only path, but keeping Add first means the normal append case stays the same.

In the test, I move the second log to the front with RemoveAt(1) then Insert(0, b). Then I check that the log names and the graph line names match in the same order. That pins line i to log i.